The test helpers define their own path for the content file that the test requests run against. The CMS code already knows which file it loads. If the two paths ever differ, the tests reset or edit one file while the code under test reads another, and tests pass or fail for the wrong reason. The tests should seed and edit exactly the file the CMS itself uses, with the path defined in one place only.

Right now `TestRequest` has a static `ContentFile`, built from the app base directory plus "test-content.xml". `FreshContent` copies seed.xml onto that path. The missing-custom-property syndication test loads it, strips the Location custom property from the Job Posting template, saves it, and calls `Reload`. All of that only works if `CmsContext` reads the same file. Keeping a second hard-coded copy of the path invites drift. I'm relying on `CmsContext.ContentFile` existing and being accessible from the test project; that still needs a check.

So I'll drop the field from `TestRequest` and point `FreshContent` and the syndication test at `CmsContext.ContentFile` directly. I won't alias it through `TestRequest`, because that would keep two names for one thing. Any other references to `TestRequest.ContentFile` in the test project have to move too, or the build breaks. What the tests should pin down is that editing the file and calling `Reload` actually changes what the CMS sees. In the syndication case that means nothing gets written once Location is gone. That only holds if both sides share the path.